The Flip Slideshow collection control still logs invalid ScrollTo indexes with a log priority name that no longer matches the logger's current priority set. It also imports a UI manager view namespace it never uses. It should build against the current logger API and keep reporting the bad index at the right severity.

Right now, when ScrollTo gets an index that fails the validity check, it calls IFWLoggerHelper.WriteErrorEntry with IFWLogPriority.Error. The priority enumeration now uses a graded set of names such as High and Medium. Other call sites are moving from Error, eError and HighRisk to High, and from Warning to Medium. This file needs the same mapping, so the invalid-index message becomes IFWLogPriority.High. The message text and the ServicesLocator argument stay exactly as they are. I'm keeping the fully qualified SellaNex.ServicesLocator.Interfaces.Logger path rather than adding a using directive. That avoids any ambiguity with the ServicesLocator property name.

The using for SellaNex.UIManager.View looks unused here, probably left over from earlier refactoring. I'll drop it, but I still need to confirm that nothing in the file depends on it. The only check needed is that the file compiles and that an out-of-range index still produces one High-priority error entry without throwing.